On devices whose locale writes decimals with a comma, such as German, the coin balance on the main menu and on the ZhuanPan (wheel) screen comes out garbled. A balance of 2,560,000 shows something like "2,56.0M" instead of "2.5M". Both screens should show the same compact figure in every locale: whole part, a dot, one truncated digit and the unit letter (K, M, G, T, P). Players outside English-style locales currently see a malformed number wherever their balance appears, so this is visible to a large share of users.

In the Xmain balance display, each magnitude branch divides the parsed ZuanShiMoney by a power of ten and concatenates the double with ".00". The code then takes everything before the first "." and the two characters starting at that dot, and appends the unit letter. The appended ".00" ensures a dot exists even when the division is exact, so 2,000,000 still yields "2.0M". The existing comment already warns that culture-specific separators would break IndexOf("."), and that is what happens. Implicit string concatenation formats the double with the current culture. Under de-DE, 2.56 becomes "2,56", the string becomes "2,56.00", and the first dot is the one from the suffix. The result is "2,56" plus ".0" plus "M". ZhuanPanRotate builds moneyNum.text the same way and has the same fault.

I want to format the quotient with CultureInfo.InvariantCulture before appending ".00". That keeps the existing slicing and its truncating behaviour unchanged, and only ensures the first dot is the real decimal point. I considered a fixed format such as "F1", but it rounds, so 2.56 would become "2.6" and the displayed value would change. Searching for the culture's NumberDecimalSeparator instead would keep the comma in the output, but the wanted result is the same "2.5M" everywhere. Math-based truncation would be cleaner, but it rewrites every branch. Wrapping the existing expression is the smallest change that keeps the output identical for invariant locales.

Edge cases: exact quotients format as "2" in invariant culture, so the ".00" fallback still supplies the dot. The quotients here sit at 1 or above and stay well below exponent range, even for a long near its maximum divided by 1e15, so invariant "R"/"G" output should stay plain decimal. I should still confirm that for the P branch. The branches that only apply under 1000 are not touched by this work. I also want to update the Xmain comment so it describes the locale guarantee rather than the risk.

ZhuanPanRotate needs the same change in all five of its branches, because both screens show the balance. The test should switch CurrentCulture to de-DE and set ZuanShiMoney to "2560000". It should then assert "2.5M" on the main menu coin text and on the ZhuanPan diamond text, and restore the original culture in a finally block. The 2.56 value also checks that the digit is truncated rather than rounded.